The header test class mixes two kinds of tests. J12 and J13 check the student and class-picker header strips and the menu bar. J14 checks the print bar's report listing. It opens a modal list from the "?" button, reads the grid, and fakes a double click by invoking a protected handler on the underlying Windows Forms grid. That makes it depend on modal timing and on control internals, and it is out of place among the header checks. I want the J14 test and its test-only report-button double taken out of this class, leaving the header suite covering J12 and J13 only.

Today `HeaderTests` holds a listener helper, `Ouvinte`, and a second nested class, `BotaoTeste`. `BotaoTeste` is a `G.UserControl` implementing `IAmReportButton`. It counts `Print` calls in `Impressoes`, returns its code as the short name, and returns "Relação de turma (code)" as the long name. `InterrogacaoListaRelatoriosEDuploCliqueImprime` builds a `BarraImpressoes` and populates it with two of these buttons. It registers a `Responde` callback that reads `DGListagemRelatorios`, selects a cell and calls `OnCellDoubleClick` through reflection on the inner control. It then clicks `btListagemReports` and asserts the listed rows, with no print on the first button and one on the second. The expected long-name cells read "Relação de turma " with the parenthetical missing, which the test encodes without explaining.

The test leans on a modal window being answered from a callback while `Clica` blocks, and on `Invoca` reaching a protected method on `Controls(0)`. That coupling is the concern. Tests of this kind, which drive a popup from inside the test run, are being dropped alongside it elsewhere: the edited-clauses matrícula test and the Sim/Não styler test that answers a message box from a timer. It also does not belong in a class about header strips and the menu bar.

I'll delete the test and `BotaoTeste`, since nothing else here uses that double. I considered keeping it under a skip attribute or rewriting it to call the bar's code directly. Skipping leaves dead code behind. A rewrite would need a non-modal entry point into `BarraImpressoes` that probably doesn't exist yet. The class comment should change to say J12 and J13 and drop the print bar's report listing.

Afterwards I need to check whether `Responde`, `ClicaCelula`, `Invoca` and `Mostra` are still used by other tests. The same goes for the `G` and `SWF` aliases, so I don't leave unused helpers or imports; I'll prune only what becomes unreferenced. `Ouvinte` and the J12/J13 tests stay as they are, and the remaining suite should still build and pass with nothing further pinned here.